The code comments in this text-entry class come in pairs: a Japanese line followed by a clumsy machine-style English rendering, such as "If you get the transform order is the behavior is unnatural". They should become single, clear English comments so readers can follow the code. The rest of the codebase is getting the same cleanup.

In this class, two spots carry doubled comments. One sits above the call that opens the guide and starts `Guide.BeginShowKeyboardInput`. The other sits above `Global.CreateTransform(pos, size, angle)` and `Global.ApplyTransform`. In each, a Japanese line comes first and a garbled English translation follows. The code itself is fine. The problem is that a reader has to work out what "View the input UI" or the broken sentence about transform order is meant to say.

I am changing comments only, not behaviour, so I'll replace each pair with one line that states the intent. The first says the keyboard input is shown. The second warns that the scale, rotate and move order matters and that the wrong order makes the text behave oddly. I keep that warning because it is the useful part. Nothing executable is touched, so nothing new needs a test. A build and a quick check that text entry and transforms behave as before is enough.